Every caller that creates a folder-watcher list item has to pass an update-files callback and a custom content view-model, even when it has neither and would pass null. Making those two arguments optional would make creating an item simpler.

Today the FolderWatcherItem constructor requires six arguments. The last two are updateListFiles, a DoSmth delegate, and customContentVM of type T. The constructor stores the callback and hands the custom object straight through to the FolderWatcher<T> it builds. That generic watcher keeps the object only as customContentVM on WatcherBase. Callers that need no file-list refresh or no custom content still have to spell out null arguments.

I am giving updateListFiles a default of null and the custom parameter a default of default(T). That fits what the base already tolerates. FileWatcher passes null for its custom content, and the stored updateListFiles is probably invoked with a null check elsewhere in the class, though I still need to confirm that. I am also shortening the parameter name to custom. Any caller using the named argument customContentVM would then break, so I need to check the call sites. Tests should construct an item with only the first four arguments and confirm that folderWatcher is created and that the duplicate-path check still disables it.